The screen-loading code calls the table manager's generic-sounding table fetch method to pull lookup tables (employees, schedule jobs, schedule headers, organizations) into the form's DataSet. That name does not say what the call really does, so call sites like this one read as plain data access. The table-manager API is being renamed to describe its purpose more clearly. This file must be moved onto the new name. Every lookup table should load exactly as it does now, with the same display columns and the same organization filtering, so that nothing changes for users.

Right now this method checks base.DataSet for each lookup table: PR_HR_EMPLOYEE, MT_SCHEDULE_CONFIG_JOB, MT_SCHEDULE_CONFIG_HEADER and ML_GN_ORGANIZATION. If IndexOf returns a value below (int)EnumIsIdentity.IsTrue, it calls GARRERIAMain.TableManager.GetDataTable with the DataSet, the table name, a column name and a fourth string argument. The returned DataTable goes into a local that is never read, because the call matters only for what it does to base.DataSet. The organization table's fourth argument is built by joining GetOrganizationFilter() with GetPrOrganizationFilter(), after renaming PR_ORGANIZATION_KEY to ORGANIZATION_KEY in the second.

The need comes from outside this file. The table manager's loader is being renamed to LoadLocalizedTable, and the field manager's GetField and AddField are being unified as GetFieldInfo. Callers have to follow. This file only touches the table loader, so every GetDataTable call here becomes LoadLocalizedTable with identical arguments. I'm not keeping a forwarding GetDataTable alias, and I'm not wrapping these four blocks in a helper. Either would leave two names for one operation, which is the very confusion the rename removes, and it would make this file different from the sibling asset-manager screens that get the same mechanical swap.

Because it is a pure rename, the arguments have to stay exactly as they are. That includes the empty fourth argument for the schedule job and header tables, and the concatenated organization filter with its PR_ORGANIZATION_KEY replacement. The IndexOf guards and the unused locals stay too. The employee call passes "EMPLOYEE_ID" where the others pass a filter or an empty string, and what that argument means there is unclear. It deserves its own look. Changing it inside a rename would hide a behavior change, so I'm leaving it. I also need to search the rest of the project for remaining GetDataTable, GetField and AddField callers, since any I miss will stop compiling once the old names are gone.

A test should pin down that after this method runs, base.DataSet contains all four tables, each with the same rows and column ordering as before. For ML_GN_ORGANIZATION, the rows must still be limited by both the general filter and the rewritten PR filter. Calling the method a second time should not reload tables that are already present.